The daily quests tutorial step has no automated coverage. Nothing checks that it starts when the player first fulfils a daily quest, that it walks through its bubble pages, or that it finishes cleanly afterwards. The wanted test plays a save, completes the level-up daily by upgrading the finger, and follows the tutorial from start to end. It should confirm the opening bubble, that the upgrade screen opens on the quest section, the texts of the next two pages, and that the step then completes with no tutorial left active. Without this, a regression in this first-contact flow could ship unnoticed.

The test class already covers other FTUE steps, such as the powerup intros that go through ReadPowerupStep. FTUEManager exposes m_DailyQuestFTUE, but no test drives it. The step probably triggers when any active daily quest reaches its objective, so the test needs a way to fulfil one reliably. The level-up daily looks like the easiest one. I take it from QuestManager.m_ActiveDaily by EQuestType.LEVEL_UP, grant juice through the cheat source of CurrencyManager, and call UpgradeManager.UpgradeObject on ECurveId.FINGER until ReachedObjective returns true. Looping on the quest's own condition avoids hardcoding how many level-ups it needs.

I start from PlayerProgression(5, 1) and wait for UntilMobsRun so the game is live before anything happens. I also assert that the step is not yet complete at that point, so completing it later actually means something. After the quest is fulfilled I run until a BubbleTextScreen is shown. I then let a few frames pass, presumably so any text animation settles, before reading m_Text. I expect "Bob, daily quests are open!" and tap its "Button".

Next I check that the step really routes the player to the quests. I wait until the UpgradeScreen panel is open and a new bubble is visible, then assert that CurrentUpgradeSectionEnum equals UpgradeSection.Quest. The following two pages are "Finish them for crystals and juice." and "New quests come every day.", and each is read after its own wait. Before the last tap I assert the step is still incomplete, which pins down that completion happens only after the final page and not earlier. The closing wait requires both step.IsComplete and that FTUEManager no longer reports HasActiveFtue, which guards against a step that marks itself done but leaves the tutorial state hanging.

One thing still needs a look: whether m_ActiveDaily always contains a LEVEL_UP quest for this save. If it does not, First would throw, and I would need a different save or a quest-type fallback. This is test-only work, so no production code has to change.